The death-menu and achievement-tally code in InGame_Script is cluttered with throwaway local variables. They hold a single literal or a single Lerp result and are used exactly once on the next line. Examples are DM_Post_Group_Up, down, temp, tempv, valu, and a Vector2 that is created and then overwritten straight away. This makes the menu positioning and share-panel texture logic harder to read and review. I'd like these spots tidied so each value is written where it is used. Runtime behaviour, positions and texture offsets must stay exactly the same.

Several places in this script build a Vector3 or Vector2 by first putting a value into a local and then using that local once. When the death menu opens, DM_Post_Group_Up is set to 1000 and used only as the new y of DM_Post_Group_T. In SetupDeathMenu, a float named down holds 1000 only so it can be copied into hudPos.y. In the achievement reward branch, temp holds -100 for the z of Ach_Elements_ToReward. Also in that branch, tempv holds a Lerp of DM_Buttons_T[15]'s y toward Tro_Item_Group_Y - 23, and valu holds a Lerp of the next Ach_Item's x toward 0. In the share buttons (buttonIndex 4 and 5), a float temp is declared, a Vector2 is initialised with new Vector2() and then overwritten at once by mainTextureOffset, and temp's value is assigned to v2.y.

None of these locals carry meaning the surrounding code doesn't already give. They add lines and a name to track, and the default Vector2 construction is dead work. The comment about the share panel's title texture already says why the offset is 0 or half, so temp adds nothing there either. The fix is to inline each value at its single use site and to declare v2 directly from mainTextureOffset.

I could instead promote the recurring 1000 and the 0 / 0.5 offsets to named constants. That would change the file's shape more than needed, and the existing comment already covers the offsets. I'll keep it to inlining.

The main thing to verify is that evaluation order and types don't change. In the Lerp for DM_Buttons_T[15], tempv was computed before the new Vector3 was built. Inlined, the Lerp still reads DM_Buttons_T[15].localPosition.y before anything is assigned, because the assignment happens only after the constructor arguments are evaluated. So the result is identical, and the same holds for the next Ach_Item's x. The literals change from float locals to inline literals. Writing 1000f in a float slot is fine. The hudPos.y = 1000 and v2.y = 0 assignments take an int literal that converts implicitly to float, so the values are the same. The -100 passed as the Vector3 z argument converts the same way.

The share buttons still fetch the Renderer through GetComponent twice, once to read and once to write. I'm leaving that as is so the change stays a pure readability cleanup. As far as I can tell none of the removed names are read anywhere else in the method bodies, since each was declared locally and used once. No other files should be affected.

A test should pin down the resulting state. After the death menu opens, DM_Post_Group_T's y should be 1000. After SetupDeathMenu, the HUD group's y should be 1000. While Ach_Item_done < Ach_Num - 1, the reward element's z should be -100 and DM_Buttons_T[15]'s y should move toward Tro_Item_Group_Y - 23 at the same rate. When Ach_Item_done + 3 <= Ach_Num - 1, the next item's x should ease toward 0. Pressing share button 4 or 5 should set the title texture's y offset to 0 or 0.5 and set post to 0 or 1, respectively, with DeathStatus becoming 5. Comparing these values before and after the tidy-up is enough.